The pipe-trench code for supply pipes still refers to the pit, sub-area, error-list and pavement-definition types by their old "ISL" names. Those types are being renamed to carry the product's own prefix across the solution, and this file must follow. Otherwise it no longer builds against the renamed types. It also reads inconsistently, because the same method already mixes the new pavement-layer interface name with the old pavement-definition enum. The wanted outcome is a purely nominal update. Volume creation, pit filling and error reporting must behave exactly as they do today.

Today this class builds cut and fill volumes from a pit object of type ISL_GRABEN. createVolumesCut walks _TeilflaechenAushubOben and createVolumesFill walks _TeilflaechenEinbauOben, each typed as ISL_TEILFLAECHE. getTeilVolumen takes one of those sub-areas and copies its _Umring. When no pavement is defined, the missing-pavement check reports through ISL_errorList._Instance.addError. The range loop over changeListContainer.ChangeList keeps a currentMultiPit of type ISL_GRABEN, and creates a fresh one as a non-null marker when it meets changeReason.multiStart. It also builds each new pit with createStandardPit and hands it to fillPitWithLayers by ref. The depth lookup compares layer types against isl_interface_oberbauten3D_Definition.SchichtTyp.vRKS, even though the layer variable itself is already garvotor_interface_oberbauten3D_schicht.

The need comes from the rename happening in the neighbouring files. createStandardPit now returns GARVOTOR_GRABEN. fillPitWithLayers now takes ref GARVOTOR_GRABEN and uses GARVOTOR_TEILFLAECHE internally. The error list becomes GARVOTOR_errorList, and the SchichtTyp enum lives under garvotor_interface_oberbauten3D_Definition. A ref parameter demands an exact type match, so a local still declared as ISL_GRABEN cannot be passed to fillPitWithLayers. The old names also stop resolving at all once their definitions are gone, so every reference here has to move together.

I am doing a straight one-for-one substitution of type names, not adding aliases or keeping the old names as thin subclasses or using-directives. An alias would keep the mixed naming alive, and the half-renamed pavement code in this very file shows where that leads. Subclassing would break the ref parameter and the foreach typing anyway. The other files in this change rename in place, so matching them is the consistent choice.

I will leave all logic untouched. The comments describe existing behaviour: allrdyCalc stays 0 as the start station while the full plan length of the axis is the end, the cut loop skips sub-areas with an empty volumePosList unless SupplyPipes._Instance.createAllwaysVolumes is set, and the fill loop has no such filter. Those are separate questions and do not belong in a rename. The German error text for the missing pavement also stays as it is, with only the receiving singleton renamed. One thing to check is that the renamed pit type still has a public parameterless constructor. The multiStart branch relies on it for its placeholder, and the rename probably kept it, but I want to confirm. I also want to confirm that the renamed error list still exposes _Instance and addError with the same signature.

Beyond this file, other references to the old names probably exist elsewhere in the solution, such as the message box helper and the d11 export namespace that the neighbouring files also switch. I will search the whole solution for remaining ISL_ and isl_interface_oberbauten3D_Definition usages so nothing is left half-migrated. The pavement-definition enum is used in several projects, so a build of the full solution is the real check.

A test should pin down that nothing observable changed. For a fixed trench with known sub-areas and a middle axis, the number of part volumes produced by both the cut and fill paths, and their start and end stations, should match what the code produced before the rename. The range loop should still create one standard pit per station range and treat multi-pit ranges the same way. A pavement lacking an Oberbau should still add exactly one error to the error list and return false.